The price-setup form's code-behind does not line up with its designer. Its event handlers refer to grid, view and checkbox fields under names that the designer no longer declares, so the form does not build and its controls are not wired to the right logic. Saving also goes through an older database connection instead of the data layer the rest of the application uses. The context menu needs a rounding option that opens the rounding configuration and then reapplies it. The wanted outcome is a form that builds, behaves as before, and saves inside a proper transaction.

Today the handlers in this file work through fields with unclear names. chkSelectAll_CheckedChanged reads the grid's DataSource through l4EWed7onj2 and copies SnSWeCc1lKP.Checked into a flag column on every row of the DefaultView. The cell-change handler reads rows from e8aWekbLwK9 and calls UpdateCurrentRow on it. The group handlers enable or lock pairs of checkboxes and calculator edits through names like VcaWejX9Iso and DBiWeck8OtK. The designer now declares gridSetup, viewSetup, checkSetupAll and descriptive names for the member-discount, discount and option controls. Because of that mismatch the partial class cannot bind. The fix is to rename the references so they match the designer, not to rename the designer back, because the other partial files are being moved to the same descriptive names.

I work out the mapping from how each field is used and keep it the same in every partial file. The validation code in the other file reads VZtWeXr1Fo5 as the discount group, g1VWeUIG4uY as the rate checkbox, pYhWepDviGm as the rate value and P6PWeTmOe18 as the amount value. Those become checkDiscount, checkDiscountRate, calcDiscountRate and calcDiscountPrice. YA1WegpHLpp sits next to them in chkGroupB and becomes checkDiscountPrice. The member group maps the same way onto checkMemberDiscount, checkMemberRate, calcMemberRate, checkMemberPrice and calcMemberPrice. In chkMain, HvOWeffLs3r becomes checkOther and its two dependants become checkOption2 and checkOption1. A wrong pairing here would still compile but would unlock the wrong editor, so this mapping is where I need to be most careful.

The save path calls BeginTransaction, ExecSql, RollbackTransaction and CommitTransaction on DBAccess.SysDbConn. I move it to DataMgrSql.Instance with BeginTrans, ExecuteNonQuery, Rollback and Commit, which is probably the shared data manager the rest of the module uses. The logic itself stays as it is. An empty table still shows a message and returns before any SQL is built. A statement that affects zero or fewer rows still rolls back and reports failure. Only a positive count commits.

editItem_Click currently calls an unclearly named method and, when that returns true, another one. I change it to show the rounding configuration dialog, dlgMaLingConfig.Show(), and to call SetSetting only when that call returns true, so a cancelled dialog leaves the settings untouched. I still need to confirm that both members exist with those signatures. The designer gains a "Rounding..." menu item wired to this handler.

Other files have to agree with these names. In the designer, the handler names must match methods that exist in the class: AllBtnClick, NegAllBtnClick, dgvRightClickHandle and btnSave_Click. comboSetupType sets ID instead of ControlID, so I need to check that its control type exposes that property. The validation partial picks up the same control names and takes its language choice from ZalneNex.PublicFunc.m_bIsEnglish. The left/right grid partial moves to viewLeft, viewRight, gridLeft and cmsGrid.

A test should first check that the form builds. It should then confirm that select-all sets the flag column only for rows in the current DefaultView. Ticking each group should enable its four controls, and each inner checkbox should toggle ReadOnly on the matching calculator edit. The decimal edit in the cell-change handler still runs under the aevWe44yrUZ guard and refreshes the current row. For saving, the test should cover three cases: an empty table shows a message, a zero-row result rolls back, and a successful update commits. Finally, the rounding menu item should reapply settings only when the dialog is confirmed.